The UI test harness cannot yet cover the operator-based games, such as GameOn, GameYarou, Mgame, Plaync and Hangame, where an operator account is shared by several listed games. Some of these flows finish without writing anything useful to the main window's log box, so a start can only be confirmed by what the fake server records. We need tests that start each game from 開始 and check both the log box and the server-side log.

Right now `Start` saves the accounts, clicks btnStart and waits until txtLog contains the `until` text. It then pauses 300 ms, reads LogFile into `Log` and asserts on the log box alone. For operator plugins the decisive event is often a server-side entry such as "launch gamechu allods gameon-user" or "login-failed gameyarou yarou-user". Those would never appear in the box, so the wait would time out. I'll make the wait condition also accept the text appearing in LogFile, which is read fresh on each poll. The extra pause goes up to 500 ms so that trailing entries (a launch after a login, or a final log box message) have landed before `Log` is captured. The failure message should now mention both places.

Each test file would otherwise repeat the setup for the operator account plus one AccountData per game. So I'll add `Operator(operatorId, user, password, games...)`, which returns the game entries followed by the operator's credentials. Tests should pin the exact sequence of server log entries across consecutive starts, including logout before a relogin, and check that a wrong password leaves only the failed login entry.